There is no simple way to wipe a player's progress and start the game fresh; today this means poking at PlayerPrefs by hand. We want a single call that clears the local save and brings the game back to its starting state. It is needed for testing and for a player-facing reset option. Any cloud copy of the save is reset separately, not by this call.

SaveUtilities only turns lists and vectors into save strings and back. It knows the formats but nothing about the save's lifecycle. SaveManager.Instance already owns the save state, and other code reads and writes fields like UnlockedMapLocation through it. So a reset should ask SaveManager to do it, and should not clear PlayerPrefs keys from the utility class. That keeps the list of keys and the in-memory state in one place. I'm adding a static ResetGame that calls SaveManager.Instance.Reset(). I'm also extending the class summary, since the class now does more than convert values.

I still need to check that SaveManager's Reset wipes PlayerPrefs and then reloads. If it only clears memory, or only clears disk, the two can fall out of sync. The cloud copy is out of scope, and the doc comment should say so plainly. A test should show that after ResetGame the saved values, such as UnlockedMapLocation, read back as their defaults.